The progress dialog's FormClosing handler is named frmInfoBox_FormClosing, a name that belongs to some other form. This misleads anyone reading or searching the code. The handler should carry a name that matches the progress form, with closing behaviour unchanged.

In the Dialogs.Progress form, the FormClosing handler is named frmInfoBox_FormClosing. It only sets timer1.Enabled to false, so no tick writes to the bar while the form closes. The name does not describe this form, which is confusing when tracing event wiring. The same cleanup is going on elsewhere, for example in the item editor, where names like cbofont and comboBox3 become cboCode and cboCategory. I'll rename the handler ProgressForm_FormClosing so it follows the usual FormName_EventName pattern.

The handler is subscribed in the designer-style initialization through new FormClosingEventHandler, so that subscription has to change in the same step, or the build breaks. It is private, so no outside callers should exist, though I'll search for other references to be sure. Behaviour stays the same. A quick check is that closing the form still stops timer1 and raises no tick afterwards.